The test helper that clicks a DataGridView cell can only click the middle of the cell. A test needs to click the tick box drawn in the first column's header, which is not at the centre. The helper should let a test say where in the cell to click, while existing callers keep clicking the centre.

Click today takes the rectangle from GetCellDisplayRectangle and builds lParam from the cell's vertical and horizontal midpoints. It then hands WM_LBUTTONDOWN and WM_LBUTTONUP, and for a double-click WM_LBUTTONDBLCLK and another WM_LBUTTONUP, to the grid's WndProc. For an ordinary cell the midpoint is fine. The header of column 0, though, has a check box that the test comment says ticks every row. A click at the header's midpoint probably misses that box, so the "tick every row" assertion can't be driven properly.

I'll add an optional iCellX parameter that defaults to -1. When it is zero or more, it is the offset from cell.X; otherwise the current Width/2 stays. This keeps every existing caller unchanged. I considered taking an absolute point or a whole Point, but the row's vertical centre is still what's wanted, and a horizontal offset within the cell is the smallest useful change. The header test then passes iCellX: 25, inside the 15 to 35 px span, and asserts both rows read "True" afterwards.